Turn-condition handling (confusion and berserk, end-of-turn healing and disease, dropping temporary allies) still reads combatant and character fields through the old layout constants. The rest of combat, including turn order, damage and the death queue, now uses one shared record description. Two sources of offsets can drift apart and make these rules read or write the wrong bytes. This code should use the same record description as the rest of combat. Its rules should behave as they do now. The regeneration check should stop passing a record offset where it expects a trait bit.

Right now TurnConditions reaches into combat state with CombatantLayout constants: Behavior, Allegiance, CharacterBase, Condition and HealRate. For the forage value it indexes the character pool with CharacterLayout.Forage. The combat rules next to it, TurnOrder and the new damage and death-queue code, already use the CombatRecords names. They also set up test combatants through CombatRecords. I want every combat rule to take its offsets from one place, so this class has to follow.

Most of the move is a rename with the same meaning. Behavior becomes CombatRecords.Behaviour and CharacterBase becomes CombatRecords.CharacterIndex. Allegiance, Condition, HealRate and Forage keep their names under the new type. The logic around them stays the same. Confusion still makes one roll, and anything above 9 keeps the actor's own behaviour. A berserker still gets a random allegiance of 1 or 2, and its planned target is cleared to -1. The condition counter still drops one step while the character's forage word is below it. Disease damage is still (condition + 8) / RoundLimit, and a diseased actor does not heal on that tick. A heal rate that gives a hit above 6 still never heals. In the ally sweep, byte 60 of the character record (CharacterTemporaryAlly) equal to 2 still removes a friendly combatant, where friendly means allegiance 1.

The one place that is not a rename is EndOfTurn. It calls Links.SkillRoll(handle, (int)CharacterLayout.RegenRate), so a byte offset from the character layout goes in where a trait bit is expected. No trait bit for regeneration is named in the code. Rather than carry that offset over into the new record type, I'll give the class its own RegenerationTrait constant and set it to 8. Per the comment, no trait mask sets bit 8. So in practice no creature regenerates through this path until the right bit is found, and that gap still needs to be closed. It is better that the value is visibly a trait bit with a comment saying it is unknown. An offset that looks meaningful and isn't hides the problem.

I could keep a thin alias from CombatantLayout onto CombatRecords and leave this file alone. That would keep two names per field alive, and drift between them is exactly what I want to avoid. So I'll switch the references directly. The import of DarkSun.Core.Random probably becomes unused here, since rolls go through state.Roll and state.Random. I'll drop it, as TurnOrder does, and let the build confirm nothing else needs it.

Edge cases to watch: the forage read still uses the character pool stride from world.Objects.Layout. Only the field offset changes, so CombatRecords.Forage has to mean the same byte within that record as before, and I need to check that. The same goes for CharacterIndex, which is still read as a word and used as a character pool index. The sbyte cast on HealRate must stay, or negative rates would heal differently. Other places that still use CombatantLayout or CharacterLayout probably need the same sweep, and I'll search for them.

For tests, I'd build a world like the combat tests do. With condition 12, a diseased actor should take 2 damage and not heal that tick. A berserk roll should leave allegiance at 1 or 2 and the planned target at -1. A friendly temporary ally with byte 60 equal to 2 should be removed, and a hostile one with the same byte should stay. One more test should show that EndOfTurn does not heal through regeneration with the current trait bit, so a later fix to that bit shows up as a deliberate change.